The PDF description viewer misbehaves when it is detached from the visual tree and reattached, for example when switching away from a diagnostic and back. On return the canvas no longer responds reliably to mouse selection and keyboard input, and the document may not be shown even though the source is still set. Search highlights also drift out of place after the render DPI changes, because their positions were computed at the old scale. After reload, the viewer should show the same page it showed before, input should work exactly once per event, and highlights should line up.

When the source is set, the viewer clears `_pdfBytes`, `_pdfFilePath` and the search state, but it leaves `PageCount` at the old value until loading finishes, so bindings can briefly show a stale count. I reset it to 0 there as well. After unload the loaded bytes are probably released while `_source` stays set. On reattach nothing reloads the document and nothing re-wires the canvas pointer and key handlers. In `OnLoaded` I reattach `OnCanvasPointerPressed`, `OnCanvasPointerMoved`, `OnCanvasPointerReleased` and `OnCanvasKeyDown`. I unsubscribe each one first, so a repeated load never adds the same handler twice. I would rather do that than track a flag, because it stays correct however many load and unload cycles happen.

To reload, I keep the current source and page and clear `_source` so that `SetSource` does not treat the call as a no-op. Then I call `SetSource(_diagnostic, source)`. I only do this when `_pdfBytes` is null, so a normal first load that already has bytes is left alone. After that I restore `CurrentPage`, but only when the saved page is between 1 and `_pageCount`. If the document failed to load or is shorter, the viewer stays on its default page. This depends on `SetSource` filling `_pageCount` synchronously, which still needs a look.

For search, the match rectangles are in pixel space for one render DPI. I record `CalculateRenderDpi()` in `_searchDpi` when `BuildSearchIndex` runs. On the re-render path, if a search is active and the DPI differs, I rebuild the index before rendering. Rebuilding only on an actual change avoids re-running text extraction on every resize. Tests should cover three things: unload and reload keeps the same page and gives a single selection response per click; `PageCount` is 0 right after a source change; and highlight rects are recomputed when the DPI changes.